The equivalent diameter "De" of a rainwater pipe (csiPluviale) comes out in inconsistent units. Circular sections give it in millimetres, while rectangular and polygonal sections give it in metres, so values for non-circular pipes are off by a factor of a thousand. All section shapes should report De in millimetres.

The De getter branches on pTip.Forma2D.Tipo. The "Circolare" branch returns getDiametroInterno(uSdM_L.mm), which is millimetres. The "Rettangolare" branch takes the square root of 4·L·W/π, with length and width read in uSdM_L.m, and subtracts twice the thickness, also in metres. The "Poligonale" branch uses pTip.Superficie and the thickness in metres. So two of the three shapes produce metres under the same "De" name. Since circular is the case that already works in mm, I'll bring the other two into line with it.

For the rectangular case I can simply read length, width and thickness in mm. The formula is dimensionally consistent, since sqrt of mm² gives mm, so nothing else changes. For the polygonal case Superficie comes with no unit argument. It is probably in m², so I keep the metre formula and multiply the whole result by 1000. I should check what unit Superficie really uses. A test should confirm that a circular section and a rectangular or polygonal section of similar size give De values of the same magnitude in mm. I should also look at callers that may have assumed metres for non-circular shapes.